When the booking service's GetBasisInfos is called without the id filter, the reconciliation sum it reports should belong to the newest voucher group of the batch. That holds even if the group is newer than the journal's last one and has no voucher yet. Users entering a fresh group should see that group's own target sum and debit/credit sign, not a stale one.

The existing test covers only the first GetBasisInfos case, which returns Nummer 12 and Abstimmsumme 69 with 'S'. Nothing checks which u_irw_Beleggruppe row the service picks when the id filter is off. My guess is that it follows the group of the journal's last voucher. That would miss a group the user has just opened, because no voucher points at it yet. I need to look at the lookup, and if the guess is right, fix it so that, without the filter, it takes the batch's highest Beleggruppenzaehler.

I'll pin this in the same test rather than a new fixture. I reset the groups for client 9151 and insert group 1 (69, 'S') and group 3 (-40, 'H'). Group 3 is newer than the journal's last group and has no voucher. Then I call GetBasisInfos for batch 9151, voucher 2, with false. The call must return 40 and 'H'. This also checks the sign handling: a negative stored Abstimmwert comes back as its magnitude with the credit marker. The earlier assertions keep their place, so the first case stays as it is.